In GetWindow, the window DC handle and the memory DC handle are each declared on one line and assigned on a later one, and hmemdc is first set to IntPtr.Zero for no reason. This makes the capture routine harder to read. It should be tidied so each handle is declared where it gets its value, with no change in behaviour.

GetWindow declares hscrdc on its own line and assigns it from GetWindowDC a few lines later, with a comment sitting in between. It declares hmemdc as IntPtr.Zero and on the next line overwrites it with CreateCompatibleDC(hscrdc). The zero value is never read, so the split adds noise and suggests the handle might be used before it is set, which it never is.

I'll fold each declaration into its assignment and keep the comment about the window DC covering the frame above the line it explains. Nothing about which DCs are obtained, the order of the calls, or how they are released later changes, so the capture result should be identical. I'm not adding null checks or reworking cleanup here, since that would be a behaviour change beyond this tidy-up. No new test is needed beyond confirming that an existing capture still returns the same bitmap size and content.